When a session expires or a user who is not logged in posts to AddEmployee or opens Clear in the employee controller, the action throws instead of handling it. These actions should send the user back to the login page, as the other actions in the controller already do.

AddEmployee and Clear call Session["Designation"].ToString() straight away. If the session has timed out, or the request never went through login, that value is null and the call throws a NullReferenceException. In AddEmployee the call sits inside a try, so the catch probably swallows it and does something unclear. Clear has no try, so it simply fails. The fallback at the end of these methods already redirects to LogIn on UserLogin, so redirecting there is clearly what the code intends when the role is missing.

I'll add a null check on Session["Designation"] as the first statement of each action and return that same redirect. I prefer this over rewriting the role comparisons, because it keeps the existing Admin, Manager and Supervisor logic untouched and matches the guard I'm putting on the Edit, Clear and ClearEdit actions in the sibling controllers. Tests should cover three things. A request with an empty session should get the login redirect and no exception. A request with a valid Admin session should behave exactly as before. For AddEmployee, a Manager or Supervisor session should still pass the check.